The equality check in PatternFillFormatData stores the two pattern types in locals named num and num2. These names say nothing about what the values are, so the comparison is hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now Equals copies patternType and other.patternType into nullable locals called num and num2. It treats them as equal only when GetValueOrDefault matches and HasValue matches, combined with a non-short-circuit &. After that it compares foregroundColor and then backgroundColor through RuntimeHelper.StructuralEquals. The logic is fine. The problem is only that the names hide what is being compared, which matters most next to the comment about both sides agreeing on whether a pattern kind is set. I am renaming the locals to thisPatternType and otherPatternType, following the same this/other naming I am using in LineFormatData and the gradient fill equality code. I considered collapsing the check into a plain nullable == comparison. I am not doing that, so the exact evaluation form stays unchanged and the edit remains a pure rename.

Nothing outside this method needs to change, because the locals are private to it. Existing equality tests should still pass as they are. The cases worth pinning down are an unset pattern type against a set one that happens to hold the enum's default value, which must compare unequal, and matching types whose colours are structurally equal but are separate instances, which must compare equal.